The form's code still carries clutter that makes it harder to read and maintain. There is an unused field, an unused XmlDocument, a file-permission object that is built and never used, and string conversions on values that are already strings. A local variable is named WebRequest, the same as the type. VB-style counted loops and a "with" block remain, and the VAT percentage goes through Conversion.Val twice. I want this tidied into plain, idiomatic C#, with no change to what the form does, logs or writes to the database.

The form does its work correctly, but several spots do nothing or do something twice. PrrStreamWtr is a private StreamWriter field that nothing seems to use, though I still need to search the rest of the class before deleting it. In the region-loading path, xd1 is created next to xd and never touched. In the download routine, a FileIOPermission is constructed for whereToSave but never demanded or asserted, so it has no effect. Once it goes, the System.Security.Permissions using has no other purpose here.

Many Conversions.ToString wrappers sit around expressions that are already strings, such as POSAPPPath plus a path suffix passed to File.Exists and File.Delete. The result of getLocalData is also wrapped before being assigned to POSAPPPath. Dropping that wrapper only compiles if getLocalData returns string and POSAPPPath is a string. That is probably so, but I need to confirm it. If it returns object, the wrapper has to stay. The WriteLog helper builds an object-typed qryError and then converts the concatenation back to a string. Appending the trimmed message plus "\r\n" straight onto RTBLog.Text gives the same text. The selection and scroll calls after it stay as they are.

The VAT percentage is read with Conversion.Val(Conversion.Val(TxtVatPerc.Text)) in two places: the "TaxValue given by the User" log line and strPerc, which feeds the med_tax_mast lookup. The inner call already yields a number, and Val of a number should return it unchanged. So one call ought to produce the same string, but since strPerc goes into a SQL query I want to be sure the formatting of the result does not shift. In IsConnectionAvailable, the local named WebRequest shadows the type. I will rename it to request and declare and assign it in one go. Setting it to null before returning buys nothing, so those assignments go. The unused ex in the catch stays for now.

The counted loops use a separate loopTo bound that is fixed at Count - 1 at loop start. Rewriting them as rowno < Rows.Count reads the count on every pass instead. That is equivalent only if neither objDataTable nor rstCat changes inside its loop. As far as I can tell, the bodies only call WriteLog and run ExecuteQry against the database, so the count stays put. The query.ToString() call on a string is dropped. The "with" block in the version-grid setup becomes direct calls on GrdVersioninfo, in the same order. DisplayLayout.Reset() must still run first, so the settings after it are not wiped. The extra parentheses around read == 0 go as well.

I considered deeper changes, such as replacing Conversion.Val with culture-aware parsing or putting the FileStream in a using block. Each of those changes behaviour or error paths, so they fall outside a cleanup meant to keep output identical.

Tests should pin down that a log message comes out trimmed with one "\r\n" appended, and that the VAT string for inputs like "5", "12.5" and "abc" matches what the double-Val version produced. Every row of a multi-row table should be logged and reposted exactly once. IsConnectionAvailable should still return true when the response succeeds and false when it throws. The version grid should look the same after setup, with headers, scrollbars and row selectors hidden.